ReviewSite.SystemTime treats the machine's local clock as the site's master time zone. When the site sits in a different zone, the reported time is off by the zone difference. It should give the current instant in UTC whatever zone the site is in.

Right now SystemTime takes DateTime.Now from the workstation and passes it to the date-time manager's ToUTC along with m_SiteInformation.MasterTimeZone. That only works if the machine and the site share a zone. If the site is three hours ahead, the local wall-clock value is read as if it were site time, and the result is off by three hours. It also throws when SiteInformation or MasterTimeZone is unset. That is why the MasterTimeZone property carries a doc comment warning that it must be set before SystemTime is read. Since "now" is the same instant everywhere, I return DateTime.UtcNow directly and drop the conversion.

Once SystemTime stops reading the zone, the warning on MasterTimeZone is false, so I remove it and rewrite the SystemTime summary. Callers that relied on the old skew probably need a look. A test should register a DateTimeManagerService on a WorkItem set on ReviewHelper, and set a site zone 180 minutes past the machine's current offset. It should then assert that SystemTime is within a minute of UtcNow, and restore the previous WorkItem afterwards.